The relay view needs to know whether the app is in expert mode, so that parts of a relay's settings can be shown only to expert users. Today only the force-off control follows expert mode. The page cannot bind to expert mode, and does not refresh when the mode is switched.

The relay view model already reads _settingsViewModel.BMS.ExpertMode inside UpdateState. It uses it to decide whether ForceOff is visible, together with a firmware range check through IsSettingVisible. Nothing else on the view model exposes the mode, so the XAML cannot bind anything else to it. I want a read-only IsInExpertMode property that simply forwards BMS.ExpertMode. I prefer this to adding another IsVisible flag on a sub-item, because it is a plain bool the page can bind directly.

Since the property is computed, it never raises a change notification on its own. So I raise PropertyChanged for it at the top of UpdateState, which already runs when the relay state needs refreshing. That probably includes when expert mode is toggled, but I still need to confirm that UpdateState is actually called on that toggle. A test should flip ExpertMode, call UpdateState, and check that IsInExpertMode changes and that a PropertyChanged event for it fires.